Our data-info and script-object code declares its list variables, fields and method signatures with the generic list type `zQuZ<T>`. The name says nothing about what the type is, so this code is hard to read and review. The type should have a clear, descriptive name that is used the same way everywhere. Signatures such as `getDataStoreList()` and the set-name collectors must stay consistent across every caller.

In this client data-info class, `getAllParameter`, the action lookup on a store, `GetSet`, and the data-module builder all hold lists as `zQuZ<OZField>`, `zQuZ<OZAction>`, `zQuZ<OZDataStore>` and `zQuZ<OZDataSet>`. The values come from `paramSource.getFieldList()`, `store.getActionList()`, `getDataStoreList()` and the store's data set list. Other classes such as `OZDataInfoBase` and the script objects use the same unclear type name. The plan is to rename that type to `OZList<T>` and use it consistently. I am only renaming the local declarations here. The logic stays the same: iteration with `size()`, the null checks on `stores`, and adding the "OZParam" list first.

The rename has to happen everywhere at once. `getDataStoreList()` in `OZDataInfoBase` returns the live `dstore_vector`. If its return type changes and the locals here keep the old name, the build breaks. The same is true for the store and set getters and the `getDescentDataSetNames`/`getDetailDataSetNames`/`getMasterDataSetNames`/`getAllDataSetNames` parameters. Adding an alias or a subclass would leave two names in use, so I am doing a full rename instead. The remaining files still need a search for any leftover `zQuZ`. There is no behaviour to test beyond a clean compile and the existing data-module and parameter tests still passing.